The helper that collects a mail's recipient address entries is called GetAllRecipientAddressEntriesFormOutlookMail. The "Form" should be "From". This typo, along with similar misspellings elsewhere, makes the code harder to read and search. I want the name spelled correctly everywhere it is used, with no change in behavior.

In this inspector code, when the current item is a MailItem, I loop over the recipient address entries that EmailDataHelper returns. I take Item2 from each tuple and resolve a RecipientAddressResult for it. The helper's name has "Form" where it should say "From", so searches for the correct spelling miss it. This is part of a wider spelling cleanup: elsewhere I'm also fixing names like crystshareUriPath and cyptshareUriFilePath, and giving entryID a name that says it holds a hash. I'm renaming the method properly rather than adding a correctly spelled alias. An alias would leave two names for the same thing.

The rename has to land in EmailDataHelper's declaration too. Every other call site probably needs updating as well, and a project-wide search should catch them. Reflection or string lookups would not show up as compile errors, so those still need a look. Nothing about the logic changes. The right check is that the build succeeds and recipients resolve exactly as they did before.